The XML-backed settings store works, but its code is very hard to read. Parameters and locals carry names like a, b, c, str2, str3, obj2 and b2, so a reader cannot tell which argument of GetValue, StoreValue or RemoveValue is the key, the value, the default or the section without tracing each body. Please give every parameter and local in this file a name that says what it holds. Loading, saving, reading, storing and removing settings must behave exactly as they do now. This matters because the store is easy to misuse or to break when its argument order is unclear.

The store keeps a Hashtable of SettingsSection objects. Load fills it from the file with an XmlTextReader, Save writes it back, and the protected overrides GetEntries, GetValue, RemoveValue and StoreValue read and change it. None of that logic is wrong for this task. The problem is only that almost every identifier is a single letter or a numbered placeholder. So I treat this as a rename-only pass: no statement changes its effect, and each new name comes from what the body already does with the value.

The argument roles have to be read off the bodies with care, because a wrong guess would be worse than the letters. In GetValue the section is looked up with c, indexed with a, and b is returned when the lookup gives null, so the names become key, defaultValue and section, in that order. StoreValue indexes GetSection(c) with a and assigns b, so it becomes key, value and section. RemoveValue removes the whole section b when a is null and otherwise calls RemoveKey(a) on it, so it becomes key and section. GetEntries and GetSection each take a section name. The constructor takes the file path. SettingsSection's constructor takes the section name, and RemoveKey takes a key.

Inside Load some names would collide. The local that holds the current key's name is already called name, so the Name attribute read from an element becomes nameAttribute. The element and end-element names become element and endElement, and the accumulated text value becomes text. In Save the stream becomes output and each SettingRecord in the loop becomes record. In GetSection the raw hashtable result becomes found. In the SettingsSection indexer the index parameter becomes key. I avoid calling it value because the setter already has the implicit value keyword. In the getter, though, the looked-up object can be named value, since no implicit parameter exists there.

These methods are overrides, and C# does not require override parameter names to match the base declaration. Still, I should check the base class to keep the names consistent with it, and to see whether any caller passes named arguments, because names at a call site bind to the static type's declaration. The same cleanup is under way in the control entry provider, which gets key, value, defaultValue, binder and owner, so I keep the vocabulary matching across files where the roles match. Every other reference in this file to a renamed symbol has to follow, including the this.path assignment, which now has to qualify the field because the parameter shares its name.

The edge cases are about keeping behavior. A missing key must still return the caller's default. A null key in RemoveValue must still drop the whole section. GetSection must still create and register an empty section instead of returning null. During Load, a key with no text must still be stored as an empty string, because the text is reset after each key. Save must still write sections and sorted keys in the same layout.

A test should pin down each of these through the public surface. Store a value and read it back. Read a missing key and get the default. Remove one key and confirm that the others stay. Remove a whole section with a null key. Reload from the file and check that the values and the empty-text keys come back the same. Since nothing should change, the same tests should pass before and after the renaming.